Memory streams are declared as 28-byte blocks, but the native stream object is probably larger, 32 bytes. Anything allocated from these declarations, such as resource streams or string and binary holders, ends up too small, and the stream's trailing field can run past the buffer. The declared size of the stream and of every type mirroring it should match the real object.

Right now `ml.memory_stream` is an opaque struct with `Size = 28`, and its only documented member is the byte vector at 4. `ResourceMemoryStream`, `StringHolderImpl` and `BinaryHolderImpl` repeat the same 28. Since these types carry no fields, the `Size` value is the only thing that decides how many bytes an allocation such as `Native.New<T>` reserves. I infer that the native constructor fills a field at 28 or later, which would fall outside a 28-byte allocation. The fix is to raise all four to 32. I am not adding explicit fields, because the file describes layouts through sized opaque structs and offsets in doc comments, and adding fields to only these types would break that style. `EffectMemoryStream` already spans 64 bytes and keeps its flag at 60, which is above 32, so I leave it as it is.

I still need to check for any hard-coded 28 that means "size of a memory stream", for example in pointer arithmetic or copy lengths. The 28 used as the element stride in the wide-string vector tests is a different size and must not be changed. A test should allocate each of the three holder types, run the native constructor, and confirm that it writes nothing past 32 bytes.